The password field's text-change handler in the login screen is named as if it belongs to the username field, yet it only checks the password box. This misleads anyone reading or wiring the code. The handler's name should match the field it serves, and behaviour should stay the same.

Right now `_edPwd.TextChanged` is hooked to a method called `EdUsr_TextChanged`. The body only looks at `_edPwd.Text`. It enables `_btLogin` when that text is non-null and non-empty, and it clears `_tvErr.Text`. So the name points at a username field while the logic is all about the password. That invites someone to attach it to the wrong control, or to add a real username handler that collides with this name. I'm renaming it to `EdPwd_TextChanged` and updating the subscription to match. I'm not splitting it into a second handler, because this screen shows the user's name through `_tvUsr` and only needs a password entry.

The button-enable condition and error clearing stay exactly as they are. I still need to search the rest of the project for any other reference to `EdUsr_TextChanged` so nothing breaks at compile time. A quick check should confirm that typing into the password box still toggles the login button and clears the error text.